In the sales module, a delivery receipt that has already gone onto a billing statement, and then been invoiced through that statement, looks in the list much like one that was never used. A billing statement that has already been invoiced looks like one still open. Users cannot filter the list down to such documents. The browse pickers may also offer the same documents again, which invites double billing. Documents should be coloured by how far they have progressed. Each colour's filter button should list just those rows. Pickers should stop offering documents already consumed.

The delivery receipts and billing statement list forms paint the mNumber cell by document state, and a toolbar of filter buttons hides every row whose colour does not match the clicked button; filteredButton_Click is the handler I need to reuse. As far as I can tell, the painting only knows about posted versus unposted. Nothing checks whether a receipt has been picked up by a billing statement, invoiced directly by a sales invoice, or invoiced through a statement. So a receipt at the end of that chain still shows as an ordinary posted row, probably ForestGreen. A statement that has already been invoiced is also indistinguishable.

The cause sits in two places. The grid's row initialisation does not look up downstream documents. The manager queries behind the browse pickers likely return every posted document, whatever it has already been used for. I plan to fix both together, because the colour and the picker exclusion answer the same question: has this document been consumed, and by what?

For colours I am settling on three. A receipt that is billed and then invoiced via its statement gets FromArgb(102, 162, 216). A receipt invoiced directly gets SteelBlue, and an invoiced billing statement uses SteelBlue too. An untouched posted receipt keeps ForestGreen. I am adding a toolbar button for the billed-and-invoiced colour rather than inventing a separate filter path. filteredButton_Click already compares the sender's colour with the cell colour, so the new state only needs a button whose colour matches, here toolStripButton2. That keeps the filter behaviour uniform with the existing buttons.

For the pickers I am adding flags to the criteria objects instead of filtering in the forms. DeliveryReceiptsCriteria gets mForBs and mForSi, and SalesBillingStatementCriteria gets mForSi. The managers then exclude consumed documents at query time. The default criteria must still return every receipt, because the list form and other callers rely on that. The browse forms opened from BillingStatement and SalesInvoice must pass the new flags, so those call sites need updating. There is one subtle case. A receipt covered by a billing statement still appears under mForSi, because the flag only excludes receipts linked directly to an invoice. That matches the queries I intend to write, and the test should fix it explicitly so the behaviour is visible.

Edge cases: a receipt billed but not yet invoiced is only partially consumed. In the scenario I am testing, the one billed receipt is also invoiced through its statement, so I will keep to that path. Unposted documents keep their existing colours. Painting needs a lookup per row, so I would rather fetch the linked statement and invoice ids once per load than query inside each InitializeRow.

The test drives the real forms end to end. It creates three posted receipts and BIR prefixes for BS, SI and OR. It bills the first receipt through the billing form, approves and posts the statement, then creates two invoices: one from the second receipt and one from the statement. It then checks four things. Sorted by id, the three receipt rows carry the three colours in order. Clicking toolStripButton2 leaves only the first receipt visible. The statement's row is SteelBlue. Finally it checks the picker queries: mForBs returns the second and third receipts, mForSi returns the first and third, the default criteria returns all three, and the statement query with mForSi returns nothing.